When a floating pane is dragged onto a docked view, the drop target may absorb the pane and close the floating window that is being dragged. The drag machinery should handle this cleanly: no failing release of mouse capture on a window that is going away, the floating window fully gone, and the dispatcher back to a regular state.

The existing test covers dragging the floating window and cancelling with Escape, which leaves it "moved 300,0" and the dispatcher in OperationType.Regular. What is not tested is a drop on the docked view that takes the floating pane in and disposes the floating view while the drag is still ending. After OnFloatingDropOver returns, the drag end path probably still calls ReleaseCapture on the floating view. For a real window that is being disposed, that call can fail. The fake view in the tests gives that no chance to show, because its ReleaseCaptureCore does nothing.

So I make the fake view more faithful instead of adding a separate mock. ReleaseCaptureCore throws ObjectDisposedException when IsDisposing is set. A DisposeOnDrop field lets the docked view dispose the floating view from inside OnFloatingDropOver. The test then drags the floating window from 60,10 to -200,10 and releases the button there. It checks four things: the docked view logs "drop 100,10", only one view remains in adapter.Views, the dispatcher returns to Regular, and nothing throws. If the test fails, the dispatcher's end-of-drag code probably needs to skip capture release or other calls on a view that is being disposed.